In the launcher's update step, the flag that decides whether to download a new client is called `existing`. It is true only when the installed client's hash matches the manifest, so the name hides what it actually means. It should be renamed to describe that meaning, with no change in behaviour.

Right now the update path fetches the `ClientManifest` and then sets a local boolean named `existing`. It is true when `HasValidClient()` succeeds and the hash from `ComputeHashAsync` of `StratixPaths.ClientFile` matches `manifest.ClientSha256`, ignoring case. If it is false, the code downloads to a ".download" path. The name suggests the check is only about whether a client file exists. The comment above it already says the client "counts as current only if its hash equals the manifest hash". A reader skimming `if (!existing)` could easily think an outdated but present client skips the download.

I'll rename the variable to `clientIsCurrent` so the name matches the comment and the condition. This is a pure rename of a local. The expression, the case-insensitive comparison and the download branch all stay the same. No other file is affected. Existing tests for the update path should pass unchanged. One worthwhile test is that a present client with a mismatched hash still triggers a download.